The probe-ID-to-file-name switch in the ReadClip code matches on bare magic numbers (0, 2560, 3072, 768 and so on). The French comments are the only hint about which probe each number stands for. The same raw hardware codes are also hard-coded in the Ixsavio.Live smoothing-table selection, so the two places can drift apart without anyone noticing. The probe codes should be defined once, with names, and every place that matches on them should refer to those names. Behaviour must stay exactly the same: each probe still maps to the same file.

Right now the switch on ushProbeID returns the result of ProbeFileNameToString for a fixed set of numeric cases. There are thirteen of them, from 0 for the no-probe phantom through 9216 for the L3180B linear probe, and anything else falls to default and returns null. The numbers are raw hardware codes. The Live-side comment makes that explicit: the match is on the raw code, not the byte-swapped one, and 2560 is 0x0A00. Nothing in this file says so, though. A reader who sees 2560 has to trust the comment above it, and if someone renumbers a probe in one file the other keeps the old value without complaint.

I want named constants in ConstantLiveClass, inside Ixsavio.Live, for every probe code. I choose that home over a local enum or a dictionary for two reasons. The Live smoothing switch on CurrentHWProbeCode is already there and needs the same codes. And a switch with constant case labels keeps the current structure, including the fallthrough groups on the Live side (C360V, C360A and C360R sharing C360Lissage2D). This file only needs a using Ixsavio.Live and each literal swapped for its ID_ name, chosen to match the .txt file it maps to: ID_L738P, ID_C360V, ID_E610R and so on. The null default stays as it is.

Edge cases come from C# switch rules. The constants must be compile-time consts, not static readonly, or they cannot serve as case labels. Their type must also be convertible to ushProbeID's type. Two constants that share a value would give duplicate case labels and a compile error, which is a useful guard, but each value has to be copied exactly: 768 for C360V, 1792 for E610P, 4864 for E610A, 6656 for E610R, 8960 for L3130B, and the rest likewise. The Live switch uses a subset of these, and its comment should name ID_L738P instead of a bare 2560. A few small cleanups elsewhere, such as a redundant clone allocation and a duplicated GetString, are unrelated and do not affect this mapping.

A test should run every known probe code through this method and assert it gets the same file name as before. That means ProbeFileNameToString is called with "\\No_Probe.txt" for 0, "\\L738P.txt" for 2560, and so on for all thirteen. An unknown code such as 1 should still return null. A second check should confirm that each ConstantLiveClass ID_ value equals the old literal, so a wrong constant cannot quietly send a probe to the wrong file.